The desktop app always talks to the backend addresses built into the code. Deployers need to point it at other servers from appsettings.json or from environment variables, without rebuilding. When no addresses are configured, the built-in production and staging lists should still apply.

Right now `App` builds its configuration from appsettings.json alone, binds the `AppSettings` section, and passes it to `ConfigureServices`. The backend addresses come only from `CoreConstants.Urls.ProductionUrls` and `CoreConstants.Urls.StagingUrl`, so nothing at deploy time can change them. I'll add an optional list property to `AppSettings` and note in its doc comment that only the first three values are required. I'll also add environment variables as a configuration source after the JSON file, so they override it.

Services probably read those constant lists directly. Threading new options through every consumer would touch more code than I want, so I'll rewrite both lists in place, clearing each and filling it with the configured URLs. This has to happen before `ConfigureServices`, so no service starts with the old values. I still need to check that nothing reads or copies these lists earlier. A null or empty list leaves the defaults alone. Tests should cover three things: a configured list ends up in both lists, an empty list keeps the defaults, and an environment variable overrides the JSON value.